The XML merge code still hard-codes the "id" attribute name and keeps a few needless temporaries. The serializer already has shared attribute-name constants. All code that matches nodes by id should use that same name, so readers, writers and merge cannot drift apart.

In this file, the node-matching helper reads the id attribute with the literal "id" on both sides. It declares `am` and `bm` first and assigns them on later lines. `enumerateConflicts` stores the `SelectMany` result in a local only to return it. The writer already uses `Consts.ID_ATTR` to find the id property, so the match literal is a second spelling of the same name. Renaming the attribute would silently break merge matching. I'll switch the lookups to `Consts.ID_ATTR`, declare and initialize `am` and `bm` on one line each, and return the `SelectMany` directly. I'm not adding a new helper; the shared constants already exist.

Behaviour must stay the same. Nodes with null `Attributes` still match on name alone. Two elements with no id still match. An id on only one side, or differing values, still fail. The reader and writer call sites get the same treatment, and I still need to check that `Consts.ID_ATTR` is exactly "id". A test should cover those match cases and confirm round-tripped ids still pair up.